The Checker app's login object is still built on the `Draberix.Solus.bsLoginSolus.Login` type. The project now needs to use `Draberix.Solus.CustomLogin` instead. Startup and the shared `SlsLgn` field should keep working the same way after the switch, so the app builds and logs in cleanly.

At startup, once `conectaBanco` has opened the connection, the code creates `bsDraberix.Checker.FNC.SlsLgn` as a new `Draberix.Solus.bsLoginSolus.Login`. It passes `dtDraberix.Checker.Global.dados.db` and `dbu`, then moves on to the splash screen and the prerequisite check. The static `SlsLgn` field in `FNC` is typed as `Login` through a `using Draberix.Solus.bsLoginSolus` directive. The plan is to construct `Draberix.Solus.CustomLogin` with the same two arguments. I assume it accepts `db` and `dbu` in that order, but that still needs a look. The construction stays inside the block that runs after a successful connection.

The field declaration has to change together with this line. I'll alias `CustomLogin` in `FNC` instead of importing the old namespace. The related library surface moves too. The `enmTypeDateField` members `DateOnly` and `OnlyTime` become `Date` and `Time` at the data-layer call sites. A designer file stops casting to `mdlBaseSimpleDialog` for `btnConfirmar`. Other members used on `SlsLgn` elsewhere probably need checking against the new type. A test should confirm that startup creates the login object and that the prerequisite check still runs.